The colour dialog (Form_Kolor) takes and returns the spot-colour tint through ImpositionState, but the callers write to several differently named members: OpacityPercent, Opacity, ColorTint, TintPercent, Paser_TintaSpot and Dzial. This makes it unclear which value the dialog actually reads. Every caller should set and read the same single tint value, so the tint is passed through the dialog the same way everywhere.

In this EAN13 form, each of the three colour buttons (code, text and background) fills ImpositionState with the CMYK values before opening Form_Kolor. It sets IsFlipped to False and clears ProfileName. It also sets OpacityPercent to 100. The spot button is disabled and CMYK is checked, so the tint should never be used here. Still, the value is meant to reset the dialog's tint to a full 100 percent. Other forms handle the same value under other names: Opacity in EAN128, ColorTint in Oczkowator2 and Wycinka, TintPercent in Renumerator, Paser_TintaSpot in Pasery and Dzial in Paski. Whether these all point at the same storage the dialog reads probably still needs a look. If any of them are separate fields, a tint left over from a previous spot pick could show up in the dialog.

I am consolidating on one member, SpotTint, and updating every caller rather than keeping aliases. Aliases would keep the ambiguity alive. The three assignments here become SpotTint = 100 and nothing else changes. Form_Kolor itself and any other users of the old names need checking. A test should open the dialog from EAN13 after a spot colour was chosen elsewhere and confirm the tint reads 100.